The CSV export form now sits on the shared base form, and the places where it cuts strings with Left and Right no longer work as intended. They should split each list entry into its field name and final flag character, and check for surrounding quote or delimiter characters, exactly as before. Field matching, the export key order, quote stripping on import and the "cannot move" check for the default field all depend on this. The goal is the same string results as before, both on Windows and under Mono, which the project is starting to support.

The form's helper routines slice strings everywhere with unqualified calls. Examples are Trim(Left(pCC_DataField(ii), Len(pCC_DataField(ii)) - 1)), which takes a field name without its trailing character, and Trim(Right(plst1.Items(ii), 1)), which reads the one-character flag at the end of a list entry. The same pattern appears in the loop that checks pCC_Default_01, in the query and CSV field builders that fill wSqlValue and wCsvField, in the delimiter checks that compare wLeft and wRight with wKugiriPre, in the import loop that strips wKugiri1 or wKugiri2 from both ends of wStr0, and in the item-move routine. That routine refuses to move the default field and shows "選択した項目は移動できません。".

The cause is name lookup. ComBase is described as the base form of ComCsv, ComDataAdd and ComSearch, and it inherits System.Windows.Forms.Form. Inside a class derived from Control, Left and Right are found as the control's own integer position properties, and lookup stops there without reaching the Microsoft.VisualBasic string functions. The unqualified calls therefore bind to Me.Left and Me.Right. Depending on the compiler, that gives a build error, or an attempt to index into an integer, instead of a substring. This is the same kind of clash the GDI class runs into with Graphics, which is being written out as System.Drawing.Graphics.

I plan to qualify each call as Strings.Left and Strings.Right. The other option the code offers is to rename or wrap the helpers, or to change the order of the imports. Qualifying each call is explicit and local, it does not depend on how a given compiler resolves names, and it matches the way Graphics is handled elsewhere. I am not switching to .NET's String.Substring, because Strings.Left and Strings.Right put up with a length longer than the string, and the surrounding code relies on VB-style calls such as Mid and Len. Mid, Trim and Len have no member of the same name on Form, so they can stay as they are.

Edge cases should behave exactly as the VB functions did before. Right(x, 1) on a one-character entry returns that character. The delimiter check still requires Len(wStr0) > 1, so a single quote character is not treated as a quoted empty value. Strings.Left with a length of Len(...) - 1 gives everything but the flag. An empty entry would make that length negative, and the VB function rejects a negative length. That is not new, and this fix does not try to change it.

ComDataAdd and ComSearch now share the same base class. They probably use the same bare Left and Right idiom and need the same qualification, so I have to go through them. Any other module-level helpers called from these forms also still need a look.

A test should build the list entries the way the form does, a field name followed by "1" or "2". It should then check that the parsed name equals the trimmed field name and the flag equals the last character, and that the field matching in both the query path and the CSV path finds the right column. It should also cover quote stripping: wrapping in wKugiri1 or wKugiri2 is removed, and a lone delimiter is left alone. Finally, it should confirm that trying to move pCC_Default_01 is still blocked.